In calculate all, the cast-in bolt families (20, 36, 37, 38 and 72, which include headed studs on an embedded plate) show no utilisation rows, or the wrong ones. Their rows exist only in the CIP bolt view. Calculate all should list these bolts with the same tension, shear and interaction percentages as the single design, just as it already does for the slab.

In the per-row loop, each row currently goes down one of two branches. Four families take the insert/bolt path. Every other family, except the one the else branch excludes, takes the generic cast-in-place path. The cast-in bolt families 20, 36, 37, 38 and 72 keep their catalogue rows only in the CIP bolt view, and neither branch reads that view, so these anchors come out empty or with mismatched values. GetAdditionalValuesForCIP already reads the bolt view and is what the slab's rows use. So when AnchorGroup is CastInPlace and the family is one of those five, I send the single row, wrapped in a new ObservableCollection, through it and continue. This is simpler than adding another arm to the branch condition.

The guard must come after baseMaterialThickness is read and before the branches, so the other families behave as before. The repository call for bolts also needs to drop the diameter argument. Its rows, stored in in., in2 and psi, need converting to the design's units. The AnchorFamily enum values should probably line up with these ids. A test should open the slab and equipment templates with a cast-in bolt, run calculate all, and check that the bolt's row shows exactly the single design's Tension.DCR, Shear.DCR and Interact percentages.